Today the battle tests cover only a single client fighting a monster. Nothing checks that two players can fight each other, that one player can watch another's battle, or that a saved battle can be replayed from the storyteller's video list. Replays in particular do not load: the downloaded battle data fails to parse. I want tests where a second player, Rival, is challenged from its role card and both clients' commands apply, and where Hero watches Rival's battle and then replays it to its end. Replays should work again as part of this.

The battle tests share one world with a single role, Hero (rid 501) of player1. `Encounter` starts the loop with btnBumpEnemy and taps a fixed cell, (10,13), to walk into the monster. `LoopOff` clicks btnBumpEnemy2 afterwards to put the home screen back. The file also has its own `Until` helper. That is enough for monster fights but gives no second player to challenge or watch. So the shared world needs a second account and role in its seed data: player2 with the role Rival, rid 502, on game1. A second client has to log in as that role alongside the test player. I expect the polling and cell-tapping helpers to move into `WorldTests` so this file and others can share them. The local `Until` therefore goes, and the file brings in `WorldTests` statically.

Once Rival exists, walking to a fixed cell is fragile. The role stands wherever an earlier test left it, and xunit does not promise an order. So `Encounter` should wait until the role stops moving, then step to a cell beside its current `nowPos`: 11 if x is 10, otherwise 10. Turning the loop off after the battle can leave another walk to meet a second monster. It is cleaner to turn the loop off from the battle's function panel (`btnUnLoopBattle`) and wait for `autoEncountFlag` to clear. The tests then end on btnBumpEnemy rather than btnBumpEnemy2, and `LoopOff` is no longer needed.

Attacking repeats in several places, and it has a trap. A new turn arms the last command again, so clicking the attack toggle blindly would switch it off. A small helper should click the toggle only when the `FuncToggle` is not already on, wait for the select prompt, and then tap the target.

For PvP, Hero opens Rival's card and presses btnPk. Rival sees the confirm text for message 70715 formatted with "Hero" and confirms. Hero is at battle number 2 and Rival at 22. Attack 30 against defence 10 should leave both at HP 40/100 after one exchange each. Then Hero flees while Rival defends, and both should be back in the world. Finding Rival's card is its own fiddly step. I have to wait for Rival's script to appear in the AOI map and for it to reach its target position before tapping its cell. After that I go through the role selector, the card, the button, and the selector's mask.

For watching, Rival starts a loop battle on its own client, and Hero waits until Rival's status reads 1. Hero then uses btnWatch, checks the monster at 40/40, and follows Rival's attack down to 16/40. The turn is still playing while this happens, so one tap may read the old HP. I need a loop that taps, reads the active txtHp, waits half a second and closes the info, and gives up after 30 seconds. Afterwards the replay goes through the storyteller (NPC 16001), its video tab and the first cell's btnOpen. The first click downloads, shown by message 70291. The second click plays the replay, and a confirm box closes it at the end. Tapping the storyteller only works once the role has stopped and the object camera has settled on it. A walk begun before a battle goes on after it.

The replay will fail as things stand. LitJson puts an object's keys into a map as strings, and `battleRoleInfo` is keyed by a long battle number, so the mapper rejects it. In `WatchBattleUtillty` I plan to take that sub-object out and map the rest as before. Then I fill the dictionary by parsing each key with `long.Parse`. The tests should pin down both clients' HP after a PvP exchange, the watched HP change, and a replay that plays to the end and returns Hero to the world.